The attachment file-path code in the QuaDataLocation zip routine is cluttered with explicit string casts on attachment properties such as FullFileName. This noise makes the path building harder to read and review. The casts should go, with the zipped files and missing-file messages unchanged.

In ZipfFileList, when an item's Upload equals "N", the code builds the on-disk name with Path.Combine(attachmentsSavePath, (string)item.FullFileName), and again for each zz in the project-leader attachments. The same cast pattern on FullFileName, FileId and DownloadUrl appears in several other files. If these properties are declared as string, the casts do nothing and only add noise. So I drop them here and at the matching call sites elsewhere, so the codebase uses one consistent form.

Before I do, I need to check how each property is declared. If any of them is not a plain string but a type with conversion operators, removing the cast could pick a different overload or stop compiling. That matters in the view that assigns item.DownloadUrl into a CData local. For a null FullFileName, the behaviour stays the same: Path.Combine throws either way. A test should confirm that the combined paths, and the "文件缺失" log and failedMsg texts, match the current output for both normal and project-leader attachments.